Setting a data prefix that is exactly 15 bytes long (counted in Encoding.Default bytes) corrupts the suffix: the prefix's terminating zero is written onto the suffix's first byte. The same happens in the two similar handlers. A full-length text should be stored in its own 15 slots and leave the neighbouring setting alone. Shorter texts should still end with a zero, and empty texts should still write just the zero. Users should be able to use the full length without breaking other settings.

In BtnDataPrefix_Click, each byte of the encoded text goes to 0x63FF + 0x100*i. After the loop, a zero is always written at the next index, and UpdateDeviceState reads that zero as the end of the text. The check allows up to 15 bytes. So a text of exactly 15 bytes puts its zero at index 15, which is 0x63FF + 0xF00 = 0x72FF. That is the first byte of the block the second handler writes, the suffix. The second and third handlers, based at 0x72FF and 0x82FF, use the same loop and also write one slot past their 15 slots on a full-length text. I have not confirmed what sits at those addresses, but nothing should be written there.

The fix is to write the terminator only when i < 15. A full-length text then fills its 15 slots with no zero, and the length limit marks the end. I prefer this to cutting the byte limit to 14, which would take usable length away from users, and to writing the zero at index 14, which would overwrite the last real byte. An empty text still writes only the zero at the base address. I also update the doc comment to describe the full-length case.

The reader then has to stop after 15 bytes even when it finds no zero, or it will run into the next block. I still need to check UpdateDeviceState for this. A test should cover a 15-byte text and confirm nothing is written at base + 0xF00. It should also confirm that a 14-byte text still gets its zero at index 14, that an empty text writes only the base address, and that reading a full-length value back gives exactly 15 bytes.